The P2005 form filler only recognises a state name when it is typed in upper case. If a registered, business, mailing or tax-agent address stores "Selangor" or "johor", the state does not match a listed name and drops to the default handling. The right state is then not selected on the portal form. The state should be recognised whatever its case, so mixed-case entries already in the data fill the state correctly. The same problem exists in the other form fillers, and they should all behave alike.

The P2005 filler has four switch statements on state names, one each for RegState, BusState, CorState and AccState. Each switches on the trimmed value and compares it against upper-case literals such as "JOHOR" and "KEDAH". The comparison is exact, so case counts, and the comment on the registered-address switch says outright that "Selangor" falls through to the default. That is the cause: the data is free text entered by users, while the case labels are all upper case.

The smallest fix is to upper-case the trimmed value before each switch. Adding mixed-case labels would double every list. A case-insensitive comparison would mean replacing the switch with if/else chains. Upper-casing keeps all four lists untouched and makes the four switches agree, which matters because the business-address comment already warns that a new state name has to be added in all four places. I also need to update the registered-address comment so it describes the new behaviour. The same change is needed in the C, BE, E and CP204 fillers so that every form handles state names the same way.

Edge cases: a null state would throw on Trim in these P2005 switches already, and upper-casing does not change that. Names not in the list still reach the default branch. A test should feed "Selangor", " johor " and "SELANGOR" into each of the four address types and check that the same state is selected each time. It should also check that an unknown name still takes the default path.